When a template's OS version has no CCS target type, the feedback note shown among the critical messages names 'ESMTargetTypesMapping.xml'. That is the wrong file, so users looking to add the missing OS mapping open the wrong place. The note should name the file that actually holds the OS-to-CCS target type mapping.

When templateTargetType comes back null for a template element, the code logs a warning that the ESM OS version is unsupported. It also builds a feedback note with the template extension and SpecificOS and adds it to MainProgram.CriticalMessages. That note says 'ESMTargetTypesMapping.xml' lacks the CCS target type for the OS version. The program ships with both 'CCSTargetTypesMapping.xml' and 'ESMTargetTypesMapping.xml', and the lookup that fails here is the CCS target type mapping, so the note sends users to the wrong file. I'll change only the file name in the format string. The placeholders, the warning and the skip behaviour stay as they are.

Other messages that mention either mapping file probably deserve a quick look, to confirm each names the file it actually reads. A test could remove an OS entry from the copied CCS mapping file, run the conversion, and assert that the output contains the note naming 'CCSTargetTypesMapping.xml' with the expected extension and OS.